Every wave browser tree node holds on to the wave-list XML element it was built from, once per platform. Nothing reads these elements back, yet they keep the parsed wave list documents alive for as long as the tree exists. The nodes should stop retaining these elements. Building the tree and the per-platform display states should otherwise behave exactly as they do now.

EditorTreeNode keeps two per-platform dictionaries. One is m_platformStates for the display state. The other is m_platformXmlNodes, filled by SetPlatformXmlNode and read only through GetPlatformXmlNode. I expect a search of the project to turn up no callers of GetPlatformXmlNode, which means the stored XElements are dead weight. Each one also pins its whole parent document in memory, so the cost grows with the size of the wave lists and the number of platforms. I plan to delete the dictionary and the getter. The class summary also needs updating so it stops saying each platform carries the element the node came from.

The cleaner fix would remove SetPlatformXmlNode too. It probably has several callers wherever nodes are built from the wave lists, though, so for now I am keeping it as a documented no-op. That leaves those call sites untouched and keeps this change small. Removing the call sites can come later. Before deleting the getter, I still need to confirm nothing else calls GetPlatformXmlNode, including subclasses and other assemblies. A test should check that building the tree and reading each platform's display state give the same results as before.